In the function list, items sliding in past the top edge flash or vanish instead of fading in smoothly. Items sitting half a slot beyond either end, which the Recent view uses, are not drawn at full opacity. The Recent view also animates from the wrong place because it does not remember where each item was last time. Fade-in, visibility and animation should behave the same as in the normal view.

The opacity mask is chosen by position. In the band from -1 to -0.75 the alpha is computed as 255 * (1 + (-0.75 + pos) / 1). That is negative across the whole band, so casting it to byte gives a wrong value. The comment beside it also disagrees with the code. I want a linear fade from 0 at -1 to 255 at -0.75, which is 255 * (1 + (0.75 + pos) / 0.25). At -0.9 that gives about 102, and I'll correct the comment to match. The full-opacity branch only covers 0 to FuncDispCnt, so positions between -0.75 and 0, and anything past FuncDispCnt, drop to whatever later branch handles them. The Recent view puts items half a slot off each end. I'll widen the full band to run from -0.75 to FuncDispCnt + 0.5 so it meets the fade band with no gap. Whatever handles positions above that still needs a look to make sure nothing overlaps.

Separately, the loop over Functions used by the Recent layout never copies isThisTimeVisible and ThisTimePos into isLatestVisible and latestPos, as DispFunctions does. The animation then starts from stale values. I'll copy them at the top of the loop, before the new position is assigned. Tests should check alpha 0 at -1, about 102 at -0.9, full at -0.75, -0.5 and FuncDispCnt + 0.5, and that items in the Recent view animate from their previous slot.